The 4-in-1 wallpaper tests each repeat the same block of four pixel assertions, one for the centre of each quarter of the 640x480 image. That copy-paste makes the tests noisy and easy to get wrong when a new 4-in-1 case is added. I'd like those checks expressed once and reused, so each test simply states the four expected quarter colours. Separately, the line-conversion helper takes an optional settings callback, and it should be reduced to what its callers actually need. Test behaviour must stay the same.

Two 4-in-1 tests each open the wallpaper with Wallpaper(dir) and assert four pixels: (160,120), (480,120), (160,360) and (480,360). Those are the centres of the top-left, top-right, bottom-left and bottom-right quarters of a 640x480 image. The first test expects Red, Lime, Blue and Yellow, and the second expects Blue, Red, Red and Blue. Only the colours differ between the two blocks, so the repetition should become a helper, AssertQuarters(dir, params Color[] colors).

The helper loops i from 0 to 3 and computes x as 160 + 320 * (i % 2) and y as 120 + 240 * (i / 2). That covers the same four points in reading order. It compares ToArgb values exactly as the inline code does, and it disposes the bitmap with a using block. With params, the second test can list its colours inline. The first test can pass its existing colors array, assuming that array holds Red, Lime, Blue and Yellow in that order. I need to check this, because the old assertions named literal colours rather than the array. If the order differs, the new check would test something else.

I'm also simplifying ConvertLine. It currently takes an optional Action<PrideRex> and chains it after setting CurrentImageNo to -1. I believe no caller passes that argument, so I'm dropping the parameter and keeping only the reset. Before removing it I have to search the test class for any ConvertLine call with a second argument, since such a call would stop compiling. If one exists, it will need its own setup through Save.

No new test is needed, because this is purely a refactor. Passing AssertQuarters the same expected colours in the same quarter order should keep both tests passing exactly as before. That is the property to confirm once the change is in place.